Nothing tests how the HT_MX table behaves as a single-record property table. Reading a property from an empty table should give zero, and writing one should create exactly one record that reads back. A regression test should pin this down so later changes cannot quietly break it.

The tests in this class check record counts and undo/redo on tables from MakeModel, but none of them uses the property-style access that IGSPPropTable in Braletor.GEPS.ClientFramework.Helpers offers. I expect HT_MX to implement that interface, so a cast should work, but I still need to check that it does. The behaviour I want to pin is the empty case. After Clear, GetAsInteger("CLID") should return 0 and not throw. After SetAsInteger("CLID", 9), the table should hold exactly one record, and reading CLID again should give 9.

I start with Clear so the test doesn't depend on whatever seed data MakeModel puts into HT_MX. I check RecordCount equals 1 to catch a setter that appends a new record each time it writes instead of reusing the single one. This is a test-only change. If it fails, the fix goes in the prop table implementation, not here.